In the alliance UI, the entry checks for the alliance property feature each build a tip message into a throwaway local variable named `str` and then hand it straight to `CommonTip.PushMsg`. The same pattern appears in several other UI scripts. It adds noise and reuses the same local name in sibling blocks. Each tip should be passed inline instead. Messages, conditions and early returns must stay exactly as they are.

The alliance UI checks three things in order before allowing entry: `AllianceLvCheck`, `AllianceBuildingLvCheck`, and `AllianceEnterTimeCheck`. Each failing branch formats a string from `StrDicField.GetStr` with a config value or a formatted time, stores it in a local `str`, pushes it through `CommonTip.PushMsg`, and returns false. The local is used exactly once and serves no purpose. The time branch already keeps `time` in a local because it is needed for both the comparison and the message, so that one stays. The plan is to fold each `string.Format` call directly into the `PushMsg` argument. Pulling the three branches into a shared helper would change structure beyond this cleanup, which is only meant to remove single-use temporaries.

Evaluation order does not change. `GameConfigField.GetValue(...).ToString()` and `GameTool.GetStrTimeBySecond(time)` are still called once each, only in the failing branch, and before `PushMsg`. The return values and the order of the checks stay the same.

The same inline-once cleanup applies to the other scripts that use this pattern, such as the world-cup timer label, the lottery and invite tips, the talent reset label, and the fuben tip. A test should trigger each failing condition and confirm that the same localized text reaches `CommonTip.PushMsg` and that the method still returns false.